When the boss heals by eating blocks of one colour, its HP label keeps showing the old value, so the player sees the wrong health. The label should show the healed HP once the heal ends. Also, chains made while one boss is dying and the next is entering should not count, and the boss tests should reflect that.

Today the heal coroutine in BossManager changes currentHp and then hides nullImage, but it never rewrites bossHP.text, so the label stays stale. I will set the text from currentHp and totalHp at that point, just before the board is uncovered. I will also make ChangeBoss turn nullImage on as soon as it starts, so the board stays covered until the next boss has entered. That closes the gap where a chain could land during the switch.

Covering the board earlier breaks the fire-spread test. Its fifth chain beats the first boss (150), and the 2.5 second wait is no longer enough before the next drag. I will raise it to 5.5 and add a comment saying why. For the heal, I will write a test that runs ThreeChains(2), waits, and paints the board as k % 6. That gives colour 0 nine blocks and the other colours eight, so the HP of 90 falls to 10 or 0 whichever colour is eaten. After waiting, the test checks that Hp is in 0..10 and that the label reads exactly Hp + "/200".